The simulation modeling code is cluttered with noise that obscures what it does. There are redundant parentheses, casts to GraphicComponent on values that already expose Transform or Color, and single-use temporaries that only feed one assignment. Please tidy these spots in the tool grip/release code and the related sensor, vision and work-area helpers, so they read plainly. Behaviour must stay exactly the same.

In the grip/release file, the grip path computes the item orientation from the tool's global matrix wrapped in needless parentheses before Inverse(). TryRelease writes the saved pose back through a parenthesised attachment in the conveyor branch. The no-place-position branch casts attachment to GraphicComponent just to set Transform.GlobalMatrix, even though the saved matrix is read from the same attachment without a cast. That read works, so the uncast variable already exposes Transform and the cast adds nothing. I drop the parentheses and the cast. Evaluation order and the values computed stay identical. I keep ChangeParent and the save/restore of the world pose unchanged, because that ordering is what preserves the item's placement.

The same cleanup goes into the other files. The plane-sensor color writes lose the GraphicComponent cast on the SmartComponent. This is probably fine because SmartComponent derives from it, but the build will confirm it. Simulator.CurrentTime temporaries get inlined. FindClosestPatternPosition can write straight into curDist through its out parameter. No new test is needed, but the existing grip/release and closest-item behaviour should still pass, including a released item keeping its world pose.